The parsers that read the portal's login and F3101 upload responses set their result codes as bare numbers: 0, 1, 3, 4, 5, 7, 8, -1, -2. The same numbers are compared and returned in other places, such as the ticket retry loop and the exception handlers. Nothing ties a number to its meaning except scattered comments, so a mistyped code or a wrong comparison is easy to make and hard to spot. Every code should name its meaning at the point where it is set or checked. The integer values callers receive must not change.

Right now the login-response parser sets ff.Code to 0 when the page contains "Declaraciones Juradas Aduaneras", to 1 when it does not, and to -1 in both branches where parsing fails. The upload parser does the same kind of thing with a wider range. It uses 3 for "La DJ seleccionada ya ha sido" and for the "porque ya fue digitalizado" case. It uses 1 for an uncontrolled divError, -1 for "Acceso denegado por no tener sesion activa", 4 for the disallowed attachment extension, 5 for the legajo that is not associated, and 8 for the SIM date error. On success it uses 0, or 7 for the "Acuse de recibo de DJ" receipt. It uses -2 when it recognises nothing or DocumentNode is null. Whoever reads ff.Code has to remember what each number means.

The inconsistency is easy to see. In the same methods the message is already produced through Error.getDescripcionError(ErrorUpload.OK), ErrorUpload.OK_GetTicket2 and ErrorUpload.ErrorParser, but the code beside each message is written as a literal. Message and code can drift apart without anyone noticing. The same number also means different things in different places: -1 is a parse failure in the login parser and an access-denied result in the upload parser.

I'll write each code as a cast of a named enum member. Login results take ErrorNop: OK, SesionVencida and ErrorParser. Upload results take ErrorUpload: OK, OK_GetTicket2, LegajoYaPresentado, ErrorNoControlado, AccesoDenegado, ExtesionNoPermitida, LegajoNoEntregado, ErrorEnContenidoPdf and ErrorParser. I considered changing Code itself to an enum type, but that ripples outward. upload, login and getReTryTicket return int, upload documents "0 OK, distinto a 0 error", and the external callers depend on those integers. Keeping Code as int and casting at the assignment leaves the public contract exactly as it is.

The central risk is that every member must carry exactly the value of the literal it replaces. Before I touch anything I need to check the definitions of ErrorNop and ErrorUpload. That includes the negative ones: ErrorNop.ErrorParser must be -1, ErrorUpload.AccesoDenegado must be -1, and ErrorUpload.ErrorParser must be -2. The member for 8 is the one I'm least sure of. Its name, ErrorEnContenidoPdf, does not obviously match the "Error sim no controlado" comment, so its value needs a careful check. If any member differs, the replacement changes behaviour without any sign of it, so I'll keep the comments that say which number a branch produces where they still help. Branch order stays the same: the success text is still checked before the receipt text, and "324" without "porque ya fue digitalizado" still falls through to the date check.

The same cleanup belongs in the code around the parsers, so that no literal is left for someone to mismatch. That means both exception handlers in the upload path that set 6, the Exception code in the PostFile catch, and the fResponse.Code != 7 check after upload. It means the 12 and 13 codes for the PDF ticket and the GetTicket2 retry comparison in the upload class. The infinite request timeout should become System.Threading.Timeout.Infinite rather than -1. There are also a few empty #region markers and a redundant re-initialisation of nIntento and ok that can go at the same time. The return 2 in nopUpload's catch and the mapping method that translates nopUpload results still need a look, to decide whether they should name their values too.

A test should send a fixed HTML page to each branch of both parsers. It should assert the exact integer that comes back: 0, 1 and -1 for login, and 0, 7, 1, -1, 3, 4, 5, 8 and -2 for upload. This pins the cast values to the values the parsers produced before. A second, small test should assert the numeric value of each enum member used, so that reordering the enum later fails at once.